The shared element base class and the image, paint-theme and titled interfaces used across the input panel have been reworked. Several read-only properties are now methods, and the style-application hook has a new name. The header and group item classes in this file still implement the old property forms and override the old style hook name, so they no longer match their base types and the library does not build. These classes need to follow the new contracts and keep exactly the sizing, image and styling behaviour they have today.

Today this file implements IPaintTheme.IsEnabled as a property that always returns false. It implements IImageProperties.IsEnabled, GetColor and ImageScaling as getters that forward to ImageSize, ImageScaling and ImageScaling2. Two item classes override SelectionStart as a property: each returns the height of its outer group (outerHeaderGroup or outerGroup) when the height is not fixed, and -1 when it is. The second class does the same for SelectionLength using the group's width. Both classes also override ApplyStyleElement, which reads the InputStyle from the owning InputPanelStyleSet and applies its colour set. The base types now declare these members as parameterless methods and name the style hook RouteRequestFrom, so every override and explicit interface implementation here fails to bind.

I will turn each member into a method with the same name, return type and body. I will rename the two ApplyStyleElement overrides to RouteRequestFrom and keep their parameters and logic. The setters SetSelectionStart and SetSelectionLength already exist as methods and stay as they are. I do not want to add properties alongside the methods. Nothing in the new interfaces asks for them, and a property and a method with the same name cannot live on one type. The getter bodies move into the method bodies unchanged. Their indentation becomes one level too deep, which is cosmetic, and I can leave it rather than touch logic.

GetColor is a member to be careful with. It returns InputImageAlignment but forwards to this.ImageScaling, while the similar implementation in the navigator forwards to ImageAlignment. It is unclear whether that is intended. The task is to keep behaviour, so I leave the return value alone and note it for a separate look. The sibling files are being brought into line with the same contract: their SelectionStart, SelectionLength and CheckElement become methods, and their style hooks are renamed. Anything that calls these members as properties, such as layout code that reads SelectionStart or SelectionLength, has to add parentheses. That still needs a search across the project.

A build is the first check. For behaviour, a test should confirm three things for each item class. SelectionStart returns the group height while the height is not fixed and -1 once it is fixed. SelectionLength does the same with width. Setting a value through SetSelectionStart or SetSelectionLength changes what the method reports. A rendering check should confirm that the style override still runs, so items pick up the InputStyle colours and are not left with the defaults.